The report query puts the caller-supplied sort text straight into the ORDER BY clause. Any sort value should be honoured only when it is a plain column name. Anything else should fall back to the default sort, so that odd input cannot change the generated SQL.

Right now `sortString` starts as `dftSort`. Any non-empty `sort` replaces it, and it then goes unchanged into position {2} of the `ROW_NUMBER() OVER(ORDER BY {2} {3})` format string. So whatever text the caller passes becomes part of the statement. I want to keep the override but accept it only when every character is a letter, a digit or an underscore. Otherwise `dftSort` stays in place. A character whitelist fits better than escaping here. A sort key should only ever be an identifier, and it cannot be passed as a SQL parameter.

This has side effects. Qualified names like `a.col`, bracketed names, or a value with a trailing "DESC" are now quietly ignored. The direction presumably comes through {3}, but callers that pack it into `sort` still need a check. `char.IsLetterOrDigit` also accepts non-ASCII letters, which is probably fine for column names. `All` needs `System.Linq`, so I should confirm the file imports it. A test should show three things: a simple column name is used, a name with spaces or punctuation falls back to `dftSort`, and null or empty input falls back too.